In this correction settings dialog, a stored correction factor below the minimum is treated as "not set" (the field shows "--" and OK stays disabled) for the wrong pair of methods. It covers the IEEE rate method but misses manual time correction. It should match the other correction dialog and apply only to the two manual methods.

Right now the check compares Settings.CorrectionMethod against TemperatureAndRateCorrected and UseRateScreenManualSetting. Those are aliases in CorrectionType for IEEE_Rate and Rate_Manual. So the "--" and disabled-OK handling fires for IEEE_Rate and Rate_Manual, but not for Time_Manual, and the comment calls these the rate-based methods. The sibling dialog does the same check on RateCorrectionManual and TimeCorrectionManual, which map to Rate_Manual and Time_Manual. The two dialogs disagree, and the view-facing aliases make that hard to notice.

The aliases are being dropped from CorrectionType, so every use has to move to the canonical names anyway. Rather than just swapping each alias for its underlying value, which would keep IEEE_Rate, I'll use Rate_Manual and Time_Manual, matching the other dialog, and reword the comment to say "manual" instead of "rate-based". The result is a behaviour change in two places. Time_Manual now gets the "--" treatment, and IEEE_Rate no longer does. What IEEE_Rate does with a below-minimum factor now depends on the branch that follows, which still needs a look. Tests should check that Time_Manual and Rate_Manual with a factor under MinValueCorrectionFactor show "--" and disable OK, and that IEEE_Rate does not.